When stepping back to the previous document, the handler stores the result of `DajPrethodniBrojAsync` in a variable named `sljedeci` ("next"). The name says the opposite of what the value is, which misleads anyone reading or maintaining the navigation code. It should be named for what it holds. Behaviour must stay exactly the same.

In this handler, `_repo.DajPrethodniBrojAsync` is called with the current document's `TipObj`, `SifObj`, `TipDok` and `BrDok`, and the result goes into `sljedeci`. If it has no value, the user sees "Nema prethodnog dokumenta." Otherwise `UcitajBrojAsync` loads that number with `true`. The logic is correct. Only the name is wrong, probably copied from the next-document handler. Anyone reading it could think the wrong direction is being fetched, or "fix" the wrong call. I'll rename the variable to `prethodni` in all three places it appears.

This is a purely local rename. The call, the null check, the message text and the load call stay as they are. No test can observe the change, so the existing previous-document navigation behaviour, including the "no previous" message, is what must still hold. Other files get similar rename cleanups (`opisTipa`, `tipDok`, `izabrana`, `izRobe`, `ukBezPdv`), all of them naming fixes that leave logic unchanged.